The star soul (HunJiang) panels and the bond (JiBan) panels need answers that the star soul data class does not give today. They need the battle slots in order and a star soul's unit. They need to know whether a star soul can level up or be unlocked, how many of a bond's star souls are unlocked, and whether a bond can be activated, raised or is fully in battle. They also need bond star totals and the sort order for active and inactive bonds. Without these the panels cannot fill their lists or show the right red points.

The class already keeps the battle slots in m_ShangZhen keyed by slot index and the active bonds in m_Yokes. It has StarSoulList of unlocked units, GetStarSoulLevel, GetYokeUnit, IsHunJiangOnBattle, CompareYokeUnit, and a red point region that begins with CanShowLevelRedPoint. The panels call for a set of queries built on these, so I am adding a region before the red points that wraps the existing state and does not store anything new.

For the slots I return a list ordered by key. Iterating a dictionary does not promise index order, so I copy the keys, sort them and look each one up. GetHunJiangUnit is a Find on StarSoulList by Id and returns null while the star soul is locked. The general CanLevelUp just forwards to CanShowLevelRedPoint, so the button and its red point cannot disagree. CanStarSoulUnitLevelUp needs a Tab_StarSoulUnitBase row, a level above 0, a level below MaxLevel, and a player Level strictly above the star soul's level. CanStarSoulUnLock returns false if the star soul is already unlocked. Otherwise it reads UnLockParamList as item id and count and checks the backpack count, the same way WingData checks its unlock item. A row with fewer than two entries or an item id of 0 or less can never be unlocked, so it gives no red point.

In a bond, HunJiangIDList may hold placeholder ids of 0 or less, so every bond helper skips them. CountYokeUnlockHunJiangUnit counts the real members and the unlocked ones, and resets both refs first so a null bond reads as 0 of 0. A private IsYokeAllUnlocked needs total > 0 and equip == total, which keeps an empty bond from counting as ready. The activation red point needs the bond not to be active yet and all of its members unlocked. The level-up red point needs the bond to be active and every member's level strictly above the bond unit's Level. IsYokeAllBattle uses IsHunJiangOnBattle returning -1 as "not on the field". It also needs at least one real member, for the same empty-bond reason.

CountUnlockYokeUnit keeps the ref style the panels already use and reports m_Yokes.Count. CountYokeStarNum adds up member levels and handles a null bond through the loop condition. For sorting, the active list reuses CompareYokeUnit. Its summary says higher level first, then table order, but I still need to check that this is what CompareYokeUnit actually does. The inactive list puts bonds that are ready to activate first, then higher Quality, then ascending ID, so the order stays stable and fully defined.

Other options came up. I could have put these checks in the panels or duplicated the unlock test in each red point function. I kept them on the data class so the panels and the red point code share one definition. The callers in the panel scripts still need a look to make sure the names and ref signatures match what they expect.

Tests should cover the following. The slot list comes back in index order even when the keys were inserted out of order. Placeholder ids do not count toward a bond total. An empty bond is never ready and never all in battle. The level-up red point turns off as soon as any member's level equals the bond level. CanStarSoulUnLock is false for an already unlocked star soul and for a malformed parameter list. The inactive comparator puts a ready bond before a higher-quality bond that is not ready.